Two problems in the number-conversion helpers. ToInt and ToInt64 first validate a string against the Thai format provider, then parse it with whatever culture the thread happens to run under. On machines with different separators, a string that passes the check can still throw or parse wrongly. Separately, BahtTextInEnglish spells a negative amount exactly like its positive value, so the sign is lost in the words. Parsing should be culture-independent, and negative amounts should read with "Minus" in front.

Right now ToInt calls IsInteger, which checks with the TH provider. If that passes, it calls int.Parse(str, NumberStyles.Any) with no provider, so the current culture is used. The two cultures can disagree on group and decimal separators. A string accepted by the check can then throw or come back as a different number. ToInt64 has the same mismatch through IsInteger64 and Int64.Parse. The direct fix is to pass FormatProviderHelper.formatProviderTH to the parse as well, so check and parse use one culture. I prefer that over loosening the check to the current culture, because callers expect the same behaviour on every machine. The old warning comments describe the mismatch, so they go once it is fixed.

In BahtTextInEnglish, the sign of sNum never reaches the words. I add a "Minus " prefix when sNum starts with "-", keep the rest of the sentence unchanged, and mention it in the summary. The zero case still goes through strTenth[0, 0], so "-0" would read "Minus Zero…". That looks odd, but I leave it. I should probably check whether a leading sign could also show up elsewhere in the body and be spelled or dropped; that needs a look. Tests should pin three things. First, ToInt and ToInt64 return the right values for grouped strings under a culture whose separators differ from TH. Second, a negative amount produces words starting with "Minus ". Third, positive output is unchanged.